The print-management screens that open the online template designer in the default browser read the server designer address through BelvaVo.AppSettings. This should come straight from the application's standard configuration instead, so the configured ServerDesignerUrl is what determines the URL opened.

Today two methods in this view model build the designer URL the same way. They start from Constants.SERVER_DOMAIN_NAME and read "ServerDesignerUrl" through BelvaVo.AppSettings. If that value is not blank, they cut it at the index of "/api". BelvaVo comes in through the DravaTro.Helper using. I want these reads to go directly to System.Configuration.ConfigurationManager.AppSettings. Companion code reading "ModifyWebUrl" gets the same switch, so all of the print-management URL builders take settings from one source. I'll write the fully qualified name rather than add a using. Once these calls no longer need DravaTro.Helper, I can drop that using, but only after I check that nothing else in the file still relies on it.

The blank check and the "/api" handling stay exactly as they are. One case still needs a look: if the setting is non-blank but has no "/api", IndexOf returns -1. A test should pin down that a configured ServerDesignerUrl from app.config is what reaches the browser, and that a missing key falls back to SERVER_DOMAIN_NAME.